Arrows in the 3D geometry code do not render. `ArrowXYZ` depends on a shared template mesh (vertices, normals and faces), but that template is never filled in. Any arrow that reaches drawing has no geometry behind it, so it either shows nothing or fails.

I want every arrow to draw as a solid, flat-shaded shape: a square pyramid head with its tip at the arrowhead point, followed by a thinner square shaft. It needs correct outward normals so lighting looks right. Arrows mark directions in drawings, so they have to be visible.

`ArrowXYZ` holds an arrowhead point, a direction vector, a scale, and head and tail lengths and widths. The per-instance setup builds on three static arrays: `vertexData`, `normalData` and `faceData`. As far as I can tell, nothing in the class assigns them, so they are probably left at their defaults. The related classes use the same pattern of static readonly fields declared without a value: the drawing dialogs' `arrowImageList` and the paper-size table in `PaperSize`. Each of those needs its value supplied at declaration or in a static constructor. For this class I will give it a static constructor that builds the template once.

The template is defined in a fixed frame. The arrow points along -Y with its tip at the origin. The head is a square pyramid 3 long and 3 wide, and a square shaft 1 wide runs from y=3 to the end point (0, 7, 0). That gives four head triangles, four shaft quads, a square cap at the back of the head at y=3, and a cap at the shaft end at y=7.

The faces are flat, so shared vertices with averaged normals would look wrong. Each face gets its own copies of its corners, and all corners of a face carry the same normal. The face array stores the corner count, then the indices, and the whole list ends with a 0.

I could type the three arrays out as literals, but hand-writing normals and winding for ten faces is easy to get wrong. Instead, a small helper takes each face's corners and computes the normal from the cross product of the first three corners.

That cross product can point either way, so I orient it. For side faces I take the dot product of its X and Z parts with the face's centroid in XZ, and flip it if the result points toward the Y axis. For caps the normal is purely along Y, so I use the sign of its Y part, which makes both caps face +Y. When I flip a normal, I also reverse the index order so the winding stays consistent with it.

The side-face test only works if no side face has its XZ centroid on the axis. That holds here, because adjacent corners of the square never cancel. The corner loop has to wrap from the fourth corner back to the first.

A test should pin down the counts. There should be 36 vertices, meaning 108 floats each in `vertexData` and `normalData`. There should be 10 faces, with 4 of size 3 and 6 of size 4, and the face array should end in 0. Every normal should be unit length and point away from the shaft axis, or toward +Y for the caps, and each face's winding should agree with its normal.